Some device protocol code no longer builds because the short name `OpCodes.Time` now binds to a protocol-level type called `OpCodes` instead of the shared namespace. The EC8xx time class must keep deriving from, copying and overriding the shared time base, with no change in behaviour.

Inside namespace DorbeRio.OpCodes.EC8xx, the Time class refers to its base as `OpCodes.Time`: in the base-class clause, in the copy constructor that forwards to base(TimeObject), and in the StartingTime parameter of the ParseDataPacketTime override. C# resolves that leading `OpCodes` by searching outward from the current namespace. Once a type named `OpCodes` is visible closer than the `DorbeRio.OpCodes` namespace, probably a per-protocol byte-layout struct like the one ML1 now has, lookup binds to that type. It has no Time member, so the build fails. I will write the full name `DorbeRio.OpCodes.Time` at all three sites.

I could use `global::`, a using alias, or rename the struct. Renaming would touch every Send and Ack reference. The full name matches what the PicoLite, PicoLite2 and ML1 files use. The override signature, with ref long Index, must still match the abstract member exactly. The new int-index helpers on the base are non-virtual, so they do not clash. A test should confirm that the project compiles, that ParseDataPacketTime still overrides the base and returns the bit-6 flag, and that the copy constructor keeps its fields.